When a level is replayed and the run earns fewer stars than the best already on record, the saved best is overwritten with the worse result and the map's collected-star total drops. Replaying a level must never lose progress: the stored best star count and the map total should only go up. The result screen should still show what this particular run earned, including the failed panel when the run scored no stars.

Right now Dino adds star minus ld.Star to the map's StarGet and then assigns ld.Star = star, so a weaker replay lowers both the level's record and the map total. That total feeds map unlocking, so regressions can probably relock nothing but certainly misreport progress. The fix in Dino is to add only the positive gain and keep the maximum in ld.Star. The catch is that the result screen in Level reads ld.Star to decide how many star animations to play in starover, when to accept button input, whether to fire the three-star particles, and whether DisplayPanel swaps in "lcf_panel_failed". Once ld.Star holds the best, a zero-star replay of a three-star level would show three stars and a success panel. So I need a separate per-run value on the level data, set from GameStar() each finish, and Level must read it everywhere instead of ld.Star. The next-level unlock should also key off this run's star rather than the stored best.

The gate comment in Update must stay true: starover has to advance StartIndex past the run's count, otherwise input is never read. The result-screen test helper has to set both fields. A test should cover a zero-star replay of a three-star level: failed panel shown, Star stays 3, StarGet unchanged, the persisted PlayerPrefs value unchanged, and no level unlocked.